Under Mono, starting the browser window sometimes hangs while the splash screen is still up. The main window should come up reliably on all platforms: the splash should be fully gone before the main window exists. The address box should also show the starting URL right away.

Right now the main form closes the splash in OnShown. That means the window handle has already been created and shown while the splash thread is still running its own message loop. Under Mono both threads read X events, and making a window then can hang. CloseForm also only posts a Close to the splash form and returns at once, so even moving the call earlier would not guarantee the splash thread is finished.

So I keep the splash thread in a static field, and CloseForm joins it after asking the form to close. I override CreateHandle to call CloseForm before base.CreateHandle. That is earlier than any show or load event, and it covers every path that creates the handle. A second call stays harmless because the field is cleared. I also set urlTextBox.Text to url in the constructor so the address box is filled before AddressChanged fires. A test should check that no handle exists while the splash thread is still alive.